In the compilation domain code, several names are truncated or don't describe what they hold. The environment held by the root-statement-to-network compiler is called "moduEnvironment", which looks like a typo. The expressions compiler held by the statement compiler is named after an "expression tree". Function compilation uses throwaway names like "f" and "idx", plus a redundant alias. A reader has to decode these before trusting the logic. The code should use clear, correctly spelled names, with compiled output and behaviour exactly as today.

Right now the root-statement compiler keeps a ProgramEnvironment in a field and constructor parameter both spelled with "modu". It passes that environment on to CompileExpressionsService and uses it to look up functions with GetFunction and function block templates with GetFunctionBlockTemplate. When either lookup comes back null, it throws a CompilationException built from the resource message. The spelling gives no hint that this is the module-level environment. I will rename both the field and the parameter to the full word "module". I will touch every use: the assignment, the argument passed to the expressions service, and the two lookups.

CompileStatementService has its own naming problems. Its CompileExpressionsService is called compileExpressionTree, but the type compiles expressions, not a tree. I will name the field and the parameter after the service instead. CompileFunction reads the function into "f", checks it for null, and then copies it into "func" for no reason. I will assign straight to func, drop the alias, and keep the same null check and InvalidOperationException. The "idx" local stores the operation count before the body is compiled. That count is the start index handed to ProgramOperations, so I will give it a name that says so.

I am only renaming. I will not change what the methods do or how they are laid out. The stack size arithmetic stays as it is: stackSize, stackSizeOfReturn and stackDelta. So do the MultiDrop, Exit and RetFunc operations and the order in which the body is compiled and its return statements patched. All of these are internal or private names, and the constructors are internal. Even so, I still need to search the project for any other callers or reflection-based uses of the old names. Other files in this pass probably need the same kind of cleanup, so I will check them too.

No new test is needed. The compiler tests that already exist should pass unchanged, because the generated operations must not change at all. The most useful checks are the ones that compare exact operation sequences. I also want the start index that ProgramOperations returns for a compiled function to stay the same. And the error for an undeclared function or function block should still be raised with the same message.